Every time this component rebuilds its mesh, it assigns a fresh Mesh to the MeshFilter and MeshCollider but never releases the previous one. Repeated redraws therefore leak mesh memory. The rebuild should free the replaced mesh so memory stays flat across redraws.

Right now the rebuild fills `_mesh` with triangles, uvs and normals, assigns it to `_meshFilter.mesh`, and if the object has a MeshCollider it sets `sharedMesh` there as well. Whatever mesh the filter held before is just dropped. Unity doesn't garbage-collect Mesh objects the way it does ordinary managed objects, so each redraw probably leaves an orphaned mesh in memory until something like `Resources.UnloadUnusedAssets` runs.

My plan is to read `_meshFilter.sharedMesh` before assigning the new mesh and destroy it once the collider also points at the new one. I read `sharedMesh` rather than `mesh` because the `mesh` getter would instantiate a copy. I skip the destroy when the old mesh is null (the first build) or when it is the same object as `_mesh`, since `_mesh` may be reused. One risk still needs a look: the old mesh could be a shared asset or be used by other renderers, and destroying it would break those. A test should call the rebuild repeatedly and check that the mesh count stays stable and that the filter and collider both reference the live mesh.